The first-use flag request in cnFirstUseSysManager still takes its packet ID from the old PACKETDEF enum. The rest of the client is moving all packet IDs to one common set of definitions. This call site needs to follow, so that every request draws its ID from the same place and stays consistent.

In two places, cnFirstUseSysManager builds an sp2c packet with iFlagCode set to iCond. It calls InitPacket with the size of sp2c and an ID cast from PACKETDEF.DF_CL2FE_REQ_PC_FIRST_USE_FLAG_SET, then stores the packet in evtNew[0]. The files around it are dropping their scattered ID enums (PACKETDEF, P_CL2FE, EGU, H2C, PACKETID) and switching to the shared csDefines.P_* names. The old enum probably goes away or goes stale, so this file has to switch as well. The right name is csDefines.P_CL2FE_REQ_PC_FIRST_USE_FLAG_SET. I keep the (int) cast and leave the size, the struct and the event wiring as they are.

Both call sites change the same way, and nothing else in the file refers to PACKETDEF here. The risk is the numeric value. If the csDefines constant has a different value from the old enum member, the server would get a different packet type. I still need to check that value against what the server expects. A test should confirm that both paths produce a packet whose type equals csDefines.P_CL2FE_REQ_PC_FIRST_USE_FLAG_SET and whose payload size is Marshal.SizeOf(sp2c).